The text-parsing helpers are called through a class named hv, with methods such as djj, djd and diw. The names say nothing about what they do, so readers can't follow the parsing code. Callers in this file and across the structure code should use descriptive names. Behaviour must stay the same.

In this file, the node-row writer reads the model file through hv.djj when NoTransform is set. It passes LicenseSettings.modelFileFilter, gets the file name back through an out parameter, and returns 1 when the returned list is null. The doc comment also refers to hv.djj. The name tells a reader nothing. The same helpers are used all over the structure code: djd splits words, dje splits on a separator, diw trims at a marker, and djh tests for lines to skip. One file even hides them behind the alias "using Extensions = global::hv". I am moving callers to a TextParsing class with descriptive method names rather than adding local wrappers, so there is one readable place for these helpers.

Here the change is the call and the comment, which now name ReadLinesFromUserFile. The filter argument, the out parameter and the null check that returns 1 stay as they are. The other call sites and the alias have to be moved too. The old hv members probably need a look afterwards to see whether anything still uses them. A test should confirm that the file read still gives the same lines, and that a cancelled or unreadable read still returns 1.